The player profile code and its parts use compact expression-bodied members, which the project's required compiler level probably does not accept. They should be written in plain block-bodied form so the code builds there, with no change in behaviour or saved profile output.

Right now `PlayerProfileUtil` exposes `FilePath` as an expression-bodied property, and `Serialize`/`Deserialize` as arrow methods over `JsonConvert` with `JsonSettings`. The profile parts do the same for `Global`, `Get`, `Template`, `Of` and `ActiveMissionCount`. These arrow forms probably fail on the older C# level we have to target. I am writing each as an explicit getter or a method with a `return`, not caching values in fields. That keeps the meaning the same: `FilePath` still joins `Application.persistentDataPath` on every access, and `Template` still looks up the config on every read.

In `RefreshDailyMissions`, the `for` loop with the comma iterator is hard to read, so I am making it a `while` loop. The loop keeps the same order: remove the first slot, then decrement `forceSlots` and set `changed` only after a body runs. Other profile parts probably need the same sweep. Tests should pin down that serialize/deserialize round-trips are unchanged, and that `forceSlots` clears at most that many slots and flags a change only when one is removed.